The backup-before-update path in the launcher passes everything around as plain object and casts it back at each call. PrepareBackup takes an untyped argument, and the logging, dialog and error helpers all take object. A wrong argument type is only caught at run time, and the code is hard to read. The helpers should take their real types so the compiler checks them. Behaviour must not change.

Right now PrepareBackup(object x) casts x to BackupUpdateLauncher to read its title. Several helpers it calls take object and cast inside. LogBackup, ShowModeDialog, SetExceptionParam and ShowErrorDialog each cast to MiwsException, and GetErrorMessage casts to Exception. The call sites also cast StringTable results to string, so those methods probably already return string and the casts do nothing. I could keep the object signatures and just add comments, but that leaves the unchecked casts in place. Since all the callers live in the same Runner classes, I would rather tighten the parameter types of the helpers themselves. I will also rename the x/y/z parameters to say what they hold.

PrepareBackup becomes PrepareBackup(BackupUpdateLauncher launcher). Its helpers take MiwsException and Exception directly, and the extra casts go. Whatever calls PrepareBackup still needs a look, since it must now pass a BackupUpdateLauncher. The PlainWebLauncher and ServiceWebLauncher Runners get the same cleanup, including typing GetInitData as InitData. The try/catch/finally flow stays the same. A test should check that a failed copy still shows the error dialog with the exception message. It should also check that the finally log entry is still written.